The XML doc comments in the ColorExtensions and Sectors converter classes use an unrecognized `<dravanor cref="..."/>` tag in place of the standard `<see cref="..."/>`. Because of that, IntelliSense and generated docs show no working cross-references, and the compiler does not validate the referenced types. The goal is for these comments to produce proper, checked links.

The summary and returns comments on ColorExtensions.ToSolidColorBrush refer to SolidColorBrush through a `<dravanor cref=.../>` element. That is not a documentation tag the C# compiler or doc tooling knows about. Why the name is there is unclear, but the result is the same either way: the reference doesn't render as a link, and nothing checks that the cref resolves. The same pattern turns up in DeviceDataConverter and DeviceInfoConverter, for IControlData, DeviceInfoSector and FirmwareInfoSector. So this is a sweep across the project, not a one-off.

The fix I want is to replace every `<dravanor cref` with `<see cref`, keeping the cref targets exactly as they are. `paramref` usages and the existing `exception cref` are already correct and should stay. I'll also search the rest of the solution for remaining occurrences. Nothing runtime changes, so the real test is a build with XML documentation enabled. That build should produce no unresolved-cref warnings for these targets.